Some local variable names in the obstacle and block code say the wrong thing. A loop variable is called `blockitem`, an item cast is called `_item`, and the threshold for the stick-footpath roll is called `active`. These names make the logic harder to follow. Rename them to match what they hold, without changing behaviour.

The footpath roll draws `Random.value` and compares it against cumulative thresholds. The first threshold is just `_chanceObstacleTypeStickFootpath`, but it is stored in a local named `active`, while the next two are named `slow` and `lethal`. That breaks the pattern, and a reader could take "active" to be some other obstacle state. Naming it `stick` lines the three threshold names up with the stick, slow and lethal branches, though only `stick` and `slow` are compared against the roll. The comparisons stay the same: `rand <= stick` still routes to `GetRandomObstacleStickFootpath`.

In the time-obstacle cleanup, `blockitem` is simply a `Block`, so `block` is clearer. In `Block`, `_item` is the other time obstacle being deactivated, so `timeItem` says what it is. All of these are locals, so nothing outside the methods changes. A test only needs to confirm that the same roll values still pick the same obstacle types.